When a sub-sequence repeats for each item in a loop, the activities inside it never see which item they are processing. So they cannot act per item. Activities that opt in should be handed the current item before they run.

Right now ExecuteSubSequence takes the item but does nothing with it. It just calls ActivityHelpers.ExecuteSequence on SubSequenceToRepeat with the cancellation token, and the item gets dropped. I cannot pass the item through ExecuteSequence without changing that shared helper for every caller. So I will loop over SubSequenceToRepeat here. Before each activity I check the token and stop if cancellation is requested. If the activity implements a new generic interface that exposes a settable RepeatParameter of type T, I assign the item and then call Execute. Activities that do not implement the interface run as before.

Whatever ExecuteSequence did beyond that, such as logging or error handling, still needs a look, so the inline loop does not quietly drop it. The doc comment needs updating too. Tests should pin down three things: a repeatable activity sees each item in turn, a plain activity still runs, and cancellation stops the remaining activities.